The composed visitor delegates decide whether to call an overridden hook by checking the `requests` table with bare numbers: 1 for EnterNode, 3 for BeforeChildren, 4 for AfterChildren and 5 for ExitNode. The same kind of literals appear in the search, replace and selector delegates. The meaning of each number is only explained in a comment, so a typo or a renumbering could silently call the wrong hook. Each of these checks should refer to its method by a clear name, while keeping exactly the same runtime behaviour.

In this file, each explicit `IVisitorDelegate<AST.IAst, TContext>` implementation of BeforeChildren, AfterChildren, EnterNode and ExitNode first takes a ref to `this.requests`. It then tests a slot: `requests[3u]`, `requests[4u]`, `requests[1u]` or `requests[5u]`. Only if that slot is non-zero does it enter the try block that forwards to the user's override. The pattern appears twice, once in an earlier type and again in a later one. A comment explains that the indices are the low bits of the Request values, for example 0x80000003 for BeforeChildren. That comment is the only link between the number and the method. The search delegate uses index 2 for Visit, and the replace delegate uses 6 through 9 for its overloads and selection keys.

The fix is to give every slot one shared name and use that name at every check site. The shared home is `ExtensibleDelegateConstants`, with `EnterMethod`, `BeforeChildrenMethod`, `AfterChildrenMethod` and `ExitMethod`, alongside `VisitMethod` and the replace and selection-key names. I prefer this to local consts in each class. The same indices are read in several files, and one definition cannot drift between them. Another option is to derive the index from the `Request` attribute value each time by masking its low bits. That would add runtime work in the hottest path of the traversal. A compile-time constant keeps the indexing cost the same.

The main risk is a wrong value. Each name must resolve to the same number the literal had: 1, 3, 4 and 5 here, 2 for Visit, and 6 through 9 for the replace checks. Each also needs a type that the `requests` indexer accepts in the same way the `u` literals did, so overload resolution does not change. The duplicated second type must be updated exactly like the first, because it is easy to fix one copy and miss the other. The comment about 0x80000003 can stay, since it still describes how the index relates to the Request value.

The same sweep covers the related literals elsewhere. These include the array growth step of 6 in the series delegate, the threshold of 16 in the selectors, and the two-bit index width in `HData.SaveIndex`.

A test should confirm that nothing changes in behaviour. A delegate that overrides only BeforeChildren should have that hook called and the other three skipped. The same should hold for each of EnterNode, AfterChildren and ExitNode, in both types. A delegate that overrides none of them should reach no override at all.